In the cipher classes, the encrypt and decrypt loops copy each character into an int and cast it back to char just to test whether it lies in A–Z. This adds noise to simple code. The check and append should read directly in terms of char, with behaviour unchanged.

Right now each loop uppercases the input. For every character x it assigns int i = x, tests i < 'A' || i > 'Z', and appends (char) i. Otherwise it looks up plaintextAlphabet.IndexOf((char) i) or ciphertextAlphabet.IndexOf((char) i) and appends the matching letter from the other alphabet. The int copy buys nothing. C# compares chars with char literals directly, and the value round-trips through the cast unchanged. So I can drop i and use x everywhere. The comparison bounds stay exactly 'A' and 'Z'. Non-letters such as spaces and digits are still appended as they are.

A sibling cipher class has the same pattern with chCalc and the literal bounds 65 and 90. I'll rewrite those as 'A' and 'Z' so both classes read the same. I'll also drop the redundant (char) cast on '\0' in its alphabet initializer. Behaviour must not change. A test should round-trip mixed text with punctuation and spaces, and confirm that encrypt and decrypt output is byte-for-byte the same as before.